The speech output sometimes comes out wrong, and I want it to reliably say the intended kana. Two things are involved. First, the phonetic text for every AquesTalk voice (f1, f2, m1, m2, r1, imd1, dvd, jgr) should reach the DLL as a plain, null-terminated ANSI string in the system code page. Today that depends on the declarations' unstated marshalling defaults. Second, the English-to-kana reading step should look up each fragment it is examining, not the whole word. Each voice should keep working as it does now, with no change for callers.

The AquesTalk wrapper declares one `Synthe_*` entry point per voice, from F1 through JGR. Each points at the `AquesTalk_Synthe` export of a DLL in its own subfolder, and `Dir移動` sets the current directory first so the relative paths resolve. Every one of these takes `koe` as `ByVal String`, with a `Short` speed and a `ByRef Integer` size, and returns an `IntPtr` to the wave buffer. Nothing in the signature states how `koe` is to be marshalled. The native function expects a narrow, null-terminated byte string of phonetic kana, probably in Shift-JIS on a Japanese system. So the bytes it receives depend entirely on whatever the Declare statement defaults to.

I believe a plain `Declare` is treated as Ansi. Even so, I don't want correct synthesis to hang on a default that is easy to disturb. Someone could add `Auto` or `Unicode` to the statement, or move it to a `DllImport` form with a different CharSet. If that happened, the DLL would get UTF-16 and read the first zero byte as the end of the string, which is exactly the kind of silent garbling I want to rule out. Stating `UnmanagedType.LPStr` on `koe` fixes the contract at the parameter itself.

I also considered two alternatives. I could add the `Ansi` modifier to each Declare, but that says the same thing less directly, and it sits on the statement rather than on `koe`, the only string parameter. I could encode the text myself into a byte array with a code-page-932 encoder and pass that instead. That would be the most explicit option, but it would change every call site and the eight signatures for no gain over the attribute. The attribute keeps the calling code untouched.

The change has to be applied uniformly to all eight synthesis declarations, because a single voice left on the implicit default would behave differently from the rest. The `FreeWave_*` declarations take only an `IntPtr` and need nothing. `iSpeed` and `size` keep their current types. One edge case I won't solve here is input containing characters the ANSI code page cannot represent. Those get replaced during conversion, and AquesTalk will probably reject the string. Validating the text is the caller's concern.

The string that reaches the DLL also has to be the right text. In the English-to-kana class, the partial-match lookups through `読み取得` for `部分一致1`, `部分一致2` and `部分一致3` are passed `strWRD`, the whole word, even though the loop has just sliced the current fragment into `strCHR`. As a result, each fragment gets the whole word's lookup result, or none, instead of its own. Those calls should pass `strCHR`. The two-to-three-character window and the single-character fallback when `lngLEN` ends at 1 should otherwise stay as they are.

For testing, I want each voice, in its folder, to synthesize a short known kana phrase and return a non-null pointer and a positive `size`, then free the buffer. Ideally the wave bytes should match what the current build produces, which confirms that the explicit marshalling changes nothing for Ansi callers. For the reading step, a word long enough to take the two-to-three-character path, plus one that falls through to single characters, should each yield a kana string built from its pieces rather than from lookups of the whole word.